When one keystroke starts several quick-search lookups, they race one another. Each lookup runs on its own thread and takes the same lock, but nothing controls which thread gets the lock first. An appending lookup can therefore queue its rows before the clearing lookup does, and the clear then wipes them. Lookups need to complete strictly in the order they were started, so the result list is reliable.

Right now AddQuickSearch creates a new System.Threading.Thread for every call and starts it. The body locks on lockObject before running SymbolLookup. The doc comment says the lock makes lookups finish one after another, and that part is true. What the lock does not do is set an order: whichever waiting thread gets lockObject next runs next. So a needClear lookup started first can still lose to an appending lookup that was started after it from the same keystroke. Mutual exclusion without ordering is the gap, and the comment promises more than the code does.

My plan is to keep a single task field, m_taskQuickSearch, starting as Task.CompletedTask, and chain each lookup onto it with ContinueWith. Each continuation then starts only after the one before it finishes, in the same order AddQuickSearch was called. I pass TaskScheduler.Default so the work runs on a pool thread and not on the UI context. I keep the inner lock because other code may probably still take lockObject. I also correct the comment. ContinueWith runs even when the earlier task faulted, so one failed lookup does not stall the chain, and the existing try/catch logs errors anyway. The field is assigned from the caller; that is probably always the UI thread, but I should confirm it. A test should start a clearing lookup followed by an appending one and check that the appended rows are still there at the end.